Themed numeric values break when the device runs a culture that uses a comma as the decimal separator. Spacing, icon sizes, text sizes, font sizes and thumbnail dimensions come from the style as plain strings. Under such cultures they parse wrongly or throw, so controls either render at the wrong size or fail to load. These values should be read the same way on every device, whatever the regional settings.

Right now the icon tile reads its Spacing, IconSize and TextSize from talrarelStyle.IconTile.DefaultValues with a bare double.Parse. That parse uses the current thread culture. The style strings are probably written with a dot, as in "1.5". In a comma-decimal culture that string either throws a FormatException or comes back with the dot treated as a group separator, giving 15. The same pattern appears in the toolbar, cell stack, tab bar, picker and photo gallery page. One of those calls float.Parse for FontSize.

I will pass CultureInfo.InvariantCulture to every one of these parses. I won't switch to TryParse or change the thread culture. Changing the thread culture would affect unrelated user-facing formatting. TryParse would quietly hide a bad theme value, which is a separate decision.

Padding goes through Util.GetThickness and colours go through Theme.GetColor or Util.GetColor. Any number parsing inside those helpers still needs a look for the same problem. I should also search the rest of the controls for other culture-sensitive Parse calls.

A test should run under a culture such as de-DE and check that a value like "1.5" gives 1.5 for IconSize and TextSize. It should also check that whole-number values still parse as before.